Several Arcade and DontMiss behaviours are wrong. A curved swipe curls the ball the wrong way: a swipe bowed one way should curl the ball the opposite way, but today it doesn't. After a shot in the target-zone round, the zone should move to a new spot for the next shot, and that isn't checked. In DontMiss, the pause panel shows the Arcade high score instead of the DontMiss one. Players see wrong feedback and wrong records, so each of these needs to behave correctly and stay that way.

The curl test today swipes with a positive bow and expects the predicted landing x between 3 and 3.3. That pins the inverted behaviour. I want the test to say what a player expects: a swipe bowed left (negative bow) curls right and lands in that 3 to 3.3 band, scoring 30. A second swipe bowed right (positive bow) then lands between 0.6 and 0.9. Checking both directions in one test catches a sign flip either way. Checking only one would let a mirrored bug pass.

The pause panel writes pauseGamePanel[5] from "arcadeHighScore" in the DontMiss branch. It should read "dontmissHighScore". The Crossbar test already covers its own key. I am turning it into a theory over mode and key, so Crossbar and DontMiss share one assertion that pauseGamePanel5 reads "000120". The edge case is that with only one key set, a branch reading the wrong key could look right by accident. So I seed "arcadeHighScore" with 300 beside the mode's key at 120. If the panel falls back to the Arcade score, it shows 000300 and the test fails.

For the target zone, I record targetZone's x before the wide shot and assert it differs once the shot counts, with totalShootCount at 2. An x comparison is simple, but a move that only changes y or z would slip past it. That is probably acceptable, but I should still check how the zone is placed. The keeper-reset and DontMiss goal counting in AutoResetAfterShootFinish have their own tests elsewhere.